The DPS5600 format decoders, which cover print format fields, whole print formats, non-AI barcode formats and image info, each inherit from separate abstract decode bases. Each of those bases has its own helper names and input shapes. They should instead sit on one shared DPS5600 format-job base. Decoding behaviour should stay the same, including the field-number-to-name mapping, so the format jobs can be handled uniformly.

Today YapDigiDPS5600DecodePrintFormatFieldCsvJob derives from YapDigiDPS5600AbstractDecodeJob. It takes the code attribute of the first FORMATITEM, casts it straight to YapDigiDPS5600FieldNames and calls GetFieldName. Sibling jobs follow the same pattern on different bases. The barcode and image-info jobs use YapDigiDPS5600AbstractDecodeCsvJob and receive a pre-split string array. Because of that, the format jobs cannot be treated alike. I am moving all of them onto Dps5600Printing.Dps5600FormatJob, whose mapping helper is ToFieldName rather than GetFieldName. The new base probably still needs a look at how it handles undefined enum values: the cast still lets a number with no matching member through, and the outcome should not change silently.

Other files change with this. The CSV jobs now take a raw line and split it themselves with CsvHelper.ParseRow on commas. The whole-format decoder casts each field result to YapDigiPrintFormatField, since the shared ProcessJob likely returns a broader type. A test should feed a single FORMATITEM document and check that Fieldname matches the one the old mapping gave. It should also check that only the first FORMATITEM and the first FORMATITEMCLDATA are read.